The threading helper that every caller uses to reach the UI dispatcher still carries the old Colibri product name, ColibriThreading. The rest of the framework lives under the Selratia name, so this leftover is confusing. Callers should refer to it as SelratiaThreading. Startup init and dispatcher marshalling must keep working exactly as they do now.

Today the startup code calls ColibriThreading.InitForWinFormApp with the IDispatcher from the factory. The exit path marshals CloseCurrentDriver and UnloadAllLoadedDrivers through ColibriThreading.CorrectDispatcher.Invoke. Many other call sites across the solution use the same static for UI-thread invocation: view models, controllers, data browser controls and the device configuration form. Some of them use the fully qualified Selratia.Framework.Architecture name or an ArchName alias. I'm renaming the class to SelratiaThreading. I'm not adding a forwarding alias, because keeping two names would preserve the confusion the rename is meant to remove.

Since this is a pure rename, behaviour must not change. InitForWinFormApp still runs right after the global UI dispatcher is set up. The exit-time driver unloads still run on the correct dispatcher. Every reference has to be updated together, including the qualified and aliased forms, or the build breaks. ColibriViewModel and ColibriBusinessObjectFactory stay as they are. A build plus a smoke test of startup and application exit should confirm the drivers still unload.